The view models carry naming clutter that makes them harder to read and keeps compiler warnings noisy. In the open-files view model, the backing field for IsVisibility is misspelled. Values that are probably already strings get converted with ToString() before use. Dialog results get stored in locals named like dd that nothing ever reads. The same kind of noise appears in sibling view models: throwaway locals, underscore-prefixed or unclear parameter names, and a misleading method name. I want these cleaned up so the code reads plainly. Nothing should change for users: no public properties renamed and no change in behaviour.

OpenFilesViewModel backs the public IsVisibility property with a field named isbisibility. The name is a plain typo. Renaming the private field to isVisibility is safe because it is referenced only inside the class, through the property's getter and setter, and Set keeps raising change notification under the public property name. The public name, which bindings depend on, stays exactly as it is.

In both URL-opening paths, result goes through ToString() twice: once when it is passed to GetWebStatusCode and again when it is assigned to MediaFileModel.Path. It is probably already a string, and I still need to confirm its declared type. If it is a string, the call adds nothing except that a null value would throw. The second path returns early before the check, which is probably a guard against empty input, but I should look at what each guard really tests before assuming null cannot reach this point. The awaited HandyControl dialogs in the failure branch and in WatchOnlineCommandHandler assign their result to bool dd, which is never read. I will keep the await so ordering stays the same and the dialog still blocks the handler, and only drop the unused local.

The matching edits belong in the sibling view models. One simplifies file-name extraction to return Path.GetFileName directly and drops the unused no-extension variable. Others rename parameters (topmost, mini, mode, mediaElement, mediaFileList, ascending) and drop unused dialog-result locals. PriceSelectionChange becomes SelectionChangeMethod. That method is internal virtual, so I have to find any overrides and update them. There is nothing new for a test to cover. Existing checks should confirm that IsVisibility still notifies on change, that a reachable URL is added with Path equal to the entered text, and that the failure dialog still appears for an unreachable one.